When the quantity box on the order page is recalculated, the total and grand total are worked out by parsing the quantity text a second time, even though it was already parsed and checked. The calculation should use the value that passed the check, so the logic is clearer and consistent.

The handler already calls int.TryParse on txtQuantity.Text into quantity and only continues inside the success branch. Despite that, both ltlTotal.Text and ltlTotalAll.Text call Convert.ToInt32(txtQuantity.Text) again. That is redundant work. It also means the guarded value and the value actually used come from two separate parses that just happen to agree. I'll use quantity directly in both expressions. The price, card price and transfer fee conversions stay exactly as they are, so the arithmetic and the resulting strings should not change for any input that passes the check.

I considered pulling the price into a local as well. That would widen the change, and the Convert.ToDouble calls on the literals can throw on their own, which is a separate concern. Non-numeric quantity still leaves the totals untouched. A test should check that a valid quantity gives the same totals as before, and that invalid text leaves them unchanged.